Several controls on the main form do nothing when used. Print preview does nothing when chosen. Ticking the escalation enable box does not enable or disable the escalation channel group. Choosing the "off" entry in the escalation message combo has no effect. The handlers for these exist but never run. Each control should again run its handler when the user acts on it.

The handler subs in this part of frmMain are mfilePrintPreview_Click, chkEscalateEn_CheckedChanged and cmbEscMsgOn_SelectedIndexChanged. They are declared with the standard sender and EventArgs signature, but nothing wires them to a control. With no Handles clause the runtime never calls them, so the preview never opens. The escalation group never follows the checkbox. Index 0 of cmbEscMsgOn never turns escalation off or clears the enable box. The same gap is in the other partial files of frmMain: OK and Cancel buttons, the flash buttons, the frequency-table combos, feed-through and the print menu.

I could add AddHandler calls in the designer or in a load routine. Adding a Handles clause to each sub is simpler, keeps the wiring next to the code, and matches how VB forms declare events. It needs each control to be declared WithEvents, which I still have to confirm in the designer file. Probably cbFeedThrough_CheckedChanged must name chkFeedThrough, not a control matching its own name. A manual check should cover each control once. It should also watch for any handler that now fires twice because some code still wires it with AddHandler.